Unsubscribing from events on the VidConfWrapLib COM wrappers can crash. If code removes a handler that was never added, or removes one after the last handler is already gone, the event provider throws a NullReferenceException from inside the remove accessor. This affects the IDataConferenceEvents, _IVidConfCamCtrlEvents, IDesktopSharingEvents and IPresentAndShareGUIEvents providers, and the other generated providers behave the same way. Teardown code often unsubscribes defensively, so this breaks shutdown paths. Removing a handler that is not registered should do nothing, as it does for normal .NET events.

Each remove_* accessor in these event providers works the same way. It takes the monitor on the provider and reads m_aEventSinkHelpers.Count. It then walks the list, looking for a sink helper whose delegate equals the handler. The list is not always there, though. It is probably created only when the first handler is added, and it is probably set back to null when the last sink is removed, alongside disconnecting from the connection point. A remove call in either state dereferences a null list and throws before the loop starts. The Monitor.Exit in the finally block still runs, so the failure is only the exception reaching the caller.

The fix I want is for a missing list to count as an empty one. Writing the count read as m_aEventSinkHelpers?.Count ?? 0 does that. The loop condition i < count is then false right away, the body never runs, and the accessor returns with nothing changed. When the list exists, behaviour stays exactly as it is. Only the first matching sink is removed, and the count is still read once before any removal.

I considered two other approaches. One is to create the list eagerly in the constructor or in Init. That would change the lazy connect and disconnect life cycle that the add and remove paths appear to rely on, so the list would no longer mean "we are advised on the connection point". The other is an explicit null check with an early return. That works too, but it adds a branch to every accessor. The null-conditional form keeps each method the same shape and matches what I'm doing in the sibling provider files. It does need C# 6 or later, which I should confirm the project targets.

This file is not the only place with the pattern. The IApplicationSharingEvents, IDataConference2Events, IFileTransferEvents and _IVidConfWrapEvents providers have the same read in their remove accessors, so they get the same guard. In those files Dispose also calls Finalize directly. I'm changing it to invoke object.Finalize through reflection with BindingFlags.Instance | BindingFlags.NonPublic, which means adding a using for System.Reflection where it is missing. Whether the providers in this file need the same Dispose treatment still needs a look. The guard change itself should be identical in every accessor here: two in the data conference provider's first pair, two more after it, one for camera control, two for desktop sharing and one for the present-and-share GUI.

Tests should pin down a few cases. Calling any remove_* on a freshly constructed provider must not throw. Adding a handler, removing it, then removing it again must not throw on the second call. With two different handlers added, removing one must leave the other still firing. Removing a handler that was never registered while other sinks exist must leave the existing sinks untouched.